The comments in the map settings dialog still refer to AppState, but the code now reads and writes everything through Session (Session.MapTexture, Session.MapSizeX and similar). Anyone reading the dialog is sent looking for state that the code no longer touches. The comments should name Session so that they match the code. Behaviour stays exactly as it is.

Every access in this dialog already goes through Session. Initialize looks up Session.MapTexture.Value in _textures. The size handler compares Session.MapSizeX.Value with MapWidth.Value before writing. Update captures _oldSettings before SetColor and UpdateTexture write into shared state. Four comments still say AppState: the class summary, the note that First throws on an unknown texture, the note that the size is written only when it differs, and the warning in Update about the order of capture. Each is still accurate about behaviour and names the wrong holder, so I only swap AppState for Session in each one.

I am not renaming or restructuring code, and no logic changes, so a test has nothing new to pin down. Existing behaviour stays the same: the 50000 cap with no lower bound, and _oldSettings being taken before the writes. Other views carry the same kind of stale wording. MenuBar still mentions AppState and PlayMode where it uses Session.MapTint and Session.IsLocked. Another view speaks of CurrentMap where the code checks AppBootstrap.Loader.SelectedSave. I am correcting those alongside this one so the terminology stays consistent. The rest of the project probably still needs a search for leftover AppState mentions.